IsSubFolderOf gives false positives when one folder name is a prefix of another. For example, a folder at "C:\Data2\x" is reported as a subfolder of "C:\Data". The check should only succeed when the match ends at a real path boundary. Callers rely on this answer to tell folder containment apart.

Right now IsSubFolderOf does a case-insensitive Path.StartsWith. When the argument is a File, it compares against its Path. When the argument is a Folder, it compares against its FullPath. A raw string prefix does not respect directory boundaries, so "C:\Data" matches "C:\Data2\...". I want one shared check that both branches call instead of StartsWith. It keeps the same case-insensitive prefix match, but then accepts only in three cases: the lengths are equal, the folder string already ends with a DirectorySeparatorChar or AltDirectorySeparatorChar, or the next character in Path is one of those separators.

Edge cases are the exact match, which still counts as true just as it did before, a trailing separator on the parent, and mixed separators. Indexing Path[folder.Length] is safe because the prefix match guarantees Path is at least that long and the equal-length case returns first. Tests should pin down that "Data2" is rejected against "Data", that a real child is accepted with and without a trailing slash, that case differences are ignored, and that alternate separators work.